Serializing this packet to bytes leaves out the extended data field. As a result, bytes produced by the serializer cannot be parsed back through the byte-array constructor. Serialization and deserialization should round-trip cleanly, with every field in the order the reader expects.

The serialization method builds a MemoryStream in this order: the base bytes, then m_sData, then the TG.AddMemoryStream calls for m_infoCharacter, m_infoItem, m_infoGuardian and whatever follows them. ByteToClass reads m_sDataExt right after m_sData, as the existing comment says, but the writer never emits it. On parse, the reader therefore takes the leading bytes of m_infoCharacter as m_sDataExt, and every field after that is misaligned. The fix is to write m_sDataExt.ToByte() immediately after m_sData, through the same AddMemoryStream helper used for base and m_sData. I'll also replace the old comment with one stating the ordering. I'm not reordering the reader to match the writer, because that would probably break any producer that already sends the extended block.

It still needs a look whether any receiver takes bytes from this method and expects the old, shorter layout. Such code would now see extra bytes and need adjusting. A round-trip test should fill every field, including distinctive values in m_sDataExt and the info blocks. It should then serialize, construct from the byte array, and check that each field matches, especially m_infoCharacter and everything after it.